Several test classes each keep their own copy of a helper that records mission progress events, and two keep copies of a Spawner lookup. The copies have drifted: some PlayerTests record only the name, or the name and type without the count. Tests should share one recording format and one way to reach the spawner, so assertions read the same everywhere.

ShopTests has a private static progress() that subscribes to Quests.OnProgress and records "name[ type] count". EnemyTests has an identical copy, plus a spawner property that looks up the "Map"-tagged object. MissionTests repeats that property. PlayerTests builds its own lists inline, one as "name type" and one as bare names. Because the formats differ, assertions like "melee Frost Hound" and "neardeath" can't move between tests. I'll put a static Progress() and a static Spawner on the Game test helper. Both are static because neither needs a Game instance. ShopTests then calls Game.Progress() and no longer needs its helper or the System.Collections.Generic import.

With the shared format, the PlayerTests assertions have to gain the count, so they become "melee Frost Hound 1" and "neardeath 1". For events with a null type the format leaves the type out, which keeps "neardeath 1" correct. Each call still adds a handler to the static event that is probably never removed. That matches what the copies do now. The tests should still pass and should now check counts as well as names.